The "OUT OF N" text next to the global rank is positioned using the width of the previous frame's string. When the total changes length, for example from 99 to 100, the line is misplaced for a frame. It should be aligned using the text actually being drawn.

In the rank display, rankPos is offset by the width of globalRankString minus the width of outOfString, plus 56 vertically. This happens before outOfString is reassigned to " OUT OF " plus correctedTotal. The existing comment admits it: the measurement uses last frame's text, then the string is rebuilt and drawn. On the first frame, or whenever correctedTotal gains or loses a digit, the position comes from a stale width. The text then sits off by the difference for that frame. On the first frame it depends on whatever outOfString was initialised to.

The fix is to build outOfString first and measure it afterwards, so the offset matches what DrawLinedShadowText renders. I'll replace the comment with one that says this. I could cache the width or keep a second variable, but reordering is simpler and removes the stale state. Nothing else depends on the old order. A test should check that the horizontal offset equals globalRankString's width minus the width of the freshly built string when the digit count of correctedTotal changes.